The field-dispatch methods in the GalteRen message classes wrap the switch expression in redundant parentheses, such as switch((fieldId % 10)) and sometimes three levels deep. This adds noise, is inconsistent across classes, and makes the code harder to scan. The expression should be written plainly everywhere, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each switch on (fieldId % 10). The C# switch syntax already supplies the outer parentheses, so the inner pair adds nothing. In other classes the same pattern shows up as triple parentheses or inside empty getElementInstance switches. I'll write every one as switch(fieldId % 10). Stripping the extra pairs has the same effect and needs no operator-precedence thinking. I'm keeping each file's own brace placement and spacing after switch, so the only difference is the extra parens. I'm also leaving inner redundancy such as if ((fieldId == 3552281)) alone, so the scope stays narrow.

Behaviour must stay identical. The remainder, case grouping and id comparisons are untouched, and negative ids still produce a negative remainder and fall through. No test needs new assertions. The existing round-trip tests for get/set, field defs and attributes should still pass, and a build should confirm that no switch was broken.